A few client connection paths fail in confusing ways. When a registration request or a song-add request is rejected and the server's reply body is not the expected JSON (for example, an HTML error page from a proxy), the user gets a JSON parsing exception instead of a readable message. Those failures should show the server's error text when it can be read and the existing generic fallback when it cannot. Separately, sending a voice frame can hit a null reference if a reconnect clears the voice transport while the send is running. It should either send or report that the channel must be joined first.

Right now the voice-frame send path checks `_voiceTransport is null` next to the channel-id comparison, then calls `_voiceTransport.Send` by reading the field a second time. The existing comments do not say a reconnect or boot can clear that transport from another thread. If that happens between the check and the call, the send throws a NullReferenceException instead of the intended InvalidOperationException. I'll copy the field into a local once and use that local for both the null check and `Send`. A lock would be heavier than needed, since the only goal is that the object we checked is the object we call. A frame can still go to a transport that is being torn down, but that is no worse than it is today.

Registration and song-add both call `ReadFromJsonAsync<Dictionary<string, string>>` directly on the failure response. If the body is plain text, HTML, or JSON with non-string values, that call throws JsonException, and the user sees that exception instead of an HttpRequestException carrying the status code. For registration, the read also sits inside the ternary, so a 429 skips it. I'll move the read ahead of the ternary into a try that catches only JsonException and leaves the error null, so the existing fallbacks "Registration could not be submitted." and "The song could not be added." apply. Reading the body when the status is 429 costs a little but is harmless, since the rate-limit message still wins. I'm catching only JsonException, not every exception, so that genuine I/O or cancellation failures still surface.

Tests should cover three cases. A 400 on song-add whose body is non-JSON should produce the fallback message with the BadRequest status. A registration failure with a JSON "error" field should still surface that text. A 429 with a garbage body should still give the too-many-attempts message. The transport race is hard to test deterministically, so I'll mainly check that the unjoined case still throws the same message.